The trade view starts up without logging anyone on. The server address is hard-coded in the entry point, a logon request object is built but never filled in or sent, and the main window opens no matter what. The address, user ID and password need to come from application settings, and the program must actually log on before the trade window appears. If the logon fails, the user should see the reason in an error dialog and the app should close. The logon step should also be testable on its own, without starting the UI.

Today Main creates an HTTPCommunicate from two string literals that point to the same server. It stores it in DirectsellMemoryData as DirectsellCommunicate and constructs a LogonRequestVO that nothing uses. Then it calls Application.Run on DirectsellTrade. Nothing on the server confirms who the user is. CommonMemoryData never gets a current user, market or skin path. The per-module communicate map is not populated either. Any later screen that reads those values probably gets empty state.

I'll move the logon into its own internal static method that takes the server URL, user ID and password. It returns null on success or a message string on failure. Keeping it apart from Main means it can run without creating forms, and InternalsVisibleTo lets a test project call it directly. Throwing an exception on failure would also work, but a returned reason is simpler here. Main only needs to show that reason in a MessageBox and return. The two URLs both take the one setting, since the existing comment says they are the same server. Main will read the setting values from Settings.Default.ServerUrl, UserID and Password, so those settings have to exist in the project's Properties. The using lines have to change to match: SYSCommon, the response VO namespace and UtilCommon.

There are two failure paths to handle. A null response from LogonService is treated as a network timeout. A RetCode of zero or below returns the server's RetMessage. Only after a positive code do I write CurUserID, MarketID and SkinColorURL into CommonMemoryData. I also register the communicate under the "DirectsellTrader" key at that point, though a failed logon still leaves DirectsellCommunicate set, because it is assigned before the request is sent. A test should check that the null and non-positive RetCode cases return a non-null message without touching CommonMemoryData, and that success returns null with MarketID copied from the response. That probably needs LogonService to be stubbable, which still needs a look.